The snowball code copies `owner` into a throwaway local before null-checking it and notifying the owner. Elsewhere the project has similar leftover locals that are never used. The logic should read plainly, with no change in behaviour, so it is easier to follow.

In two places, the return-to-pool path and the collision handler, `SnowBall` copies `owner` into a local `o`, checks `o != null`, and calls `o.OnDestroyOwnsBall(this)`. The alias buys nothing. This runs on Unity's main thread, and the call target is evaluated before `OnDestroyOwnsBall` runs, so even if the owner clears `owner` during that call, the right object is still notified. In the return path `owner = null` comes after the block anyway. Using the field directly keeps the same null check, whether that is Unity's overloaded one or a plain reference check, and the same call order.

This is part of a wider sweep of dead or redundant locals, such as unused ids and positions in neighbouring classes. No other code depends on the alias. A test should confirm that the owner is still notified exactly once when a ball is returned or bounces, and that a ball without an owner still returns cleanly.